When a sensor read for the air or water calibration, or for auto-calibration, fails in the background, the completion handler still tries to use the result. Reading e.Result after a failure throws, which can crash the calibration screen. A failed read should be handled quietly instead. The command buttons should become usable again.

The three RunWorkerCompleted handlers all read e.Result without checking it first. The air one casts e.Result to IEnumerable<double>, the water one casts it to double[], and the auto-calibration one casts it to int and compares it to 1. When DoWork throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then raises a TargetInvocationException. So a communication fault during calibration turns into an unhandled exception on the UI thread. It also skips whatever the rest of each handler would have done, which probably includes letting the commands' CanExecute re-run.

For the air and water handlers, I return early when e.Error is set. Before returning I call CommandManager.InvalidateRequerySuggested so the buttons re-evaluate and do not stay disabled. For auto-calibration I add e.Error == null to the success check. A failed run then falls into the same branch as a start rejection or timeout, which the existing comment already treats as failure. I prefer this to a try/catch around the result access, because e.Error is the documented signal. Tests should make DoWork throw for each worker and assert three things: there is no exception, the calibration values stay unchanged, and auto-cal shows the failure path rather than AutoCalSuccessfulText.